The Sample09 form, like the other PerfectGrid samples, does not build against the interop assemblies that Visual Studio generates for the PerfectGrid ActiveX control. It refers to the control, its ChangeValue event handler and event-args types under a `Comrade.PerfectGrid` namespace. It also uses enum member names such as `TextRight`, `Solid`, `Number` and `Across`, which probably don't match the type library's actual names. People who open the sample to learn the control hit compile errors first. The sample should compile against the generated `PGRID2Lib`/`AxPGRID2Lib` interop and show the same grid setup it was written to demonstrate.

Today the form declares and constructs `PerfectGrid1` as `Comrade.PerfectGrid.AxPerfectGrid`. It wires `ChangeValue` through `Comrade.PerfectGrid._DPGridEvents_ChangeValueEventHandler`, and the handler takes a `Comrade.PerfectGrid._DPGridEvents_ChangeValueEvent`. In `Sample09_Load` it sets alignment, line styles, column styles, inherit flags and exit mode with friendly enum names like `AlignmentH.TextRight`, `LineStyle.OnOffDash1`, `ColStyle.Number`, `InheritBool.False` and `MoveMode.Across`. Those names look hand-written rather than taken from the type library. The sibling samples each use a different invented spelling (`PGH_Right`, `GridAlignRight`, `Center`), which supports that reading.

The fix is to use the names the generated interop actually exposes. The wrapper class and event delegate/args types live in `AxPGRID2Lib`. The enums stay in `PGRID2Lib`, but their members carry prefixes: `pgah_` for alignment, `pgls_` for line style, `pgcs_` for column style, `pgib_` for inherit bool and `pgmm_` for move mode. I could instead add a small alias layer that reintroduces the friendly names. I'd rather not. The designer-generated `InitializeComponent` code should match what the designer would emit when the control is re-dropped, and the sample should teach the names a user will actually see in IntelliSense.

Most members map cleanly. `TextRight` becomes `pgah_Right`, `TextLeft` becomes `pgah_Left`, `Solid` becomes `pgls_Solid`, and `InheritBool.False` becomes `pgib_False`. Three need a judgement call.

`OnOffDash1` has no exact counterpart, so I use `pgls_Dash` as the closest dashed style for the step separator.

For columns 3 and 4, which `ChangeValue` fills, I choose `pgcs_Label` because those cells are meant to be computed and not typed into. The comment in the handler says writes to columns 3 and 4 never re-enter the recalculation branch. That claim rests on the branch checking the edited column. Label style only keeps the user out of those cells, which fits the intent.

For column 2's exit mode I use `pgmm_RowRel_ColAbs`. Together with `set_ColExitCol(2, 0)` and `set_ColExitRow(2, 1)`, that should read as "one row down, back to column 0", which is the wrap-to-next-line behaviour `Across` seemed to describe. I should confirm the row offset is relative and the column absolute in the control's docs.

Nothing else in the form changes. The `OcxState` resource lookup still uses the `System.Windows.Forms.AxHost.State` cast and "PerfectGrid1.OcxState". Size, tab index, column widths, format strings and separator colours also stay as they are. The handler body keeps the same signature shape and only its parameter type moves.

The same renaming has to happen in every sample that uses the grid, including Sample02, Sample04 and Sample08, so the set builds together. Each one needs its own look at which member expresses its intent, for example `Sizing` and `Center` in Sample08. The project references also probably need to point at the generated `AxPGRID2Lib` and `PGRID2Lib` assemblies instead of any `Comrade` wrapper. I'll check that for each project file.

The first thing to pin down is that the project compiles. Beyond that, a manual run should show that:
- column 1 is left-aligned while the rest are right-aligned;
- separators draw solid at the start and dashed every third row;
- columns 3 and 4 refuse direct edits but update when the tax-exclusive amount changes;
- leaving column 2 moves the cursor to column 0 of the following row.